The search button in the patient report form's filter group is labelled "Tìm kiếm" and runs the report search. In code, though, it is still called `bt_in`, as though it were a print button, and its click handler is the generic `button1_Click`. That misleads anyone reading the form or writing UI tests that find the button by name. The button should be renamed so its name matches its purpose, and the handler should follow. The UI tests that click it by name are updated to the new name, and behaviour stays exactly the same.

Today the designer creates a `Button` field named `bt_in` and adds it to `groupBox1`. It sits at (767, 44) with size 75×23, carries the Zoom_16x16 image and shows the text "Tìm kiếm". Its Click event is wired to `button1_Click`, and in the form's code-behind that handler just calls `PrintReport()`. The control works. Only its identity is wrong: the `in` suffix suggests printing, and the handler name is the default a designer gives to an unnamed first button. The UI tests locate controls by their `Name` string, so they call `Host.Click(dialog, "bt_in")` to start a search. That keeps the confusing name in place outside the form as well.

I'm going to rename the field, the `Name` property, the designer comment and the handler together, to `bt_Search` and `bt_Search_Click`. These fit the naming style the form already uses (`dt_StartDay`, `txt_patientName`). I could leave the field alone and change only the handler, or only the `Name` string, but then the designer identifier and the runtime name would disagree. The tests look up by `Name`, so that mismatch would be a quiet trap. Renaming everything in one go keeps the designer file consistent, and Visual Studio will regenerate it cleanly. Every other property stays as it is: image, alignment, location, size, TabIndex 6, text and visual style. The handler body also stays untouched, so clicking still calls `PrintReport()`.

The rename has to reach several places. In the designer these are the constructor call in `InitializeComponent`, the `groupBox1.Controls.Add` call, the property block and the field declaration. In the code-behind, the method signature of `button1_Click` must become `bt_Search_Click`, or the designer's event wiring will fail to compile. In the test class, every `Host.Click(dialog, "bt_in")` must change. There are four of them: the name filter, the status filter, the date range and the act-family combo. I should also search the rest of the project for any leftover `bt_in` or `button1_Click` references, such as code that enables or disables the button by field name, because the compiler only catches field references, not string lookups.

The existing UI tests are the right check. They should still find the control under the new name, and they should produce the same filtered rows as before: the two "Trần Văn An" rows, the "Đã thực hiện" statuses, the single 03-12-2026 start time, and "Cạo vôi răng" for the family filter. If any lookup still used the old name, `Host.Click` would not find the control. That makes the tests a direct guard against a partial rename.